In the project tree, clicking a position's name and then pressing F2 should open the editor for that name, so the user can rename the position from the keyboard. This does not hold when the click comes right after another click that closed an editor already open in the tree, such as the quantity editor. In that sequence, F2 does not reliably rename the clicked position. I want F2 to always edit the name of the position just clicked, whatever editor was closed before, so that typing a new name and pressing Enter saves it as the position's title.

The tree is an ExplorerTree wrapping a TreeView, and each line carries a DevExpress TreeListNode as its Tag. The editor for a line depends on where it is clicked: a click on the right edge of a position opens the quantity editor, and a click elsewhere, for example on the first root node, closes it. I suspect that the click which closes the editor leaves some state behind, probably the focused node, the focused column, or a pending "edit on next click" flag. The following click on a position's name then does not become the target of F2, and F2 either does nothing or opens the wrong editor. I still need to look at how the project tree's click and F2 handling tracks the current column and the node under edit.

I want the fix to key F2 on the latest click: the node and column under that click. Reusing whatever was focused when the last editor closed is the mistake. The cleanup that happens when an editor closes should not overwrite the selection made by the click that follows. Edge cases include clicks close enough together to count as a double-click, which I avoid by waiting longer than SystemInformation.DoubleClickTime. Another is the message processing between closing the editor and the next click, which is why DoEvents runs in between.

The test builds a MainForm, adds an "Entrance" position, and expands the tree. It clicks the name, waits, clicks the right edge to open the quantity editor, and clicks the root to close it. It then clicks the position's name again, presses F2, types "Ha", and presses Enter. It asserts that IProjectService now reports "Ha" as the item's Title. That checks both that the name editor opened on the right position and that the edit was committed.